The player tap controller is hard to read because several methods declare a local boolean that is always true, named `amc` or `m`. They then compare flags against it (`ninjaBool == m`, `hitten.active == amc`) or assign it (`carryingItem = amc`, `isKinematic = amc`). A reader has to trace each name to learn it is just `true`, and the odd names hide what each check means. The game logic should read directly: plain flag tests and plain `true` assignments. Scoring, pickup, dropping, shooting and ninja-star handling must behave exactly as they do now.

Today, `OnControllerColliderHit`, `CharacterControl`, `Update`, `ShootIt`, `SuperviseItem`, `DropItems` and `SpinCycle` each start by declaring `bool amc = true;` or `bool m = true;`. The rest of each method uses that local in two ways. One is as the right-hand side of an equality test, as in `laserBool == amc`, `goalBool == amc`, `shot == m || sleepShot.renderer.enabled == m`, and `ninjaBool == m && releasedItem.name == "ninjaStar"`. The other is as a value assigned to a field or property, as in `oldKey.active = amc`, `goalReached.active = amc`, `moving = amc`, and `isTrigger = amc` on the carried item's colliders and its children's colliders. Nothing ever reassigns these locals, so every use is just the literal `true` in disguise.

Nothing here is a runtime fault. The problem is that the indirection costs the reader. A name like `amc` says nothing, and a check such as `hitten.active == amc` invites a second look to confirm no other value could be in play. The same pattern runs through other scripts in the project: hurtSimpleTrigger uses `G` and `T`, zap180fast uses `alz`, puckControl uses `t`, and ButtonBasic uses `yy`. Those are being cleaned up in the same sweep, so this controller should match them.

The approach is mechanical, and I want to keep it that way. For a `bool` x, `x == true` is the same as `x`, so each comparison collapses to the bare flag. Each assignment of the local becomes the literal `true`. Then the declarations go away. I considered swapping the local for a class-level constant with a better name, but that only moves the indirection elsewhere. A constant meaning "true" adds nothing the literal does not already say. I also will not rewrite the surrounding conditions or change their order. `hitten != null && hitten.active` must still test for null before it reads `active`, so the short-circuit stays exactly as it is.

There are a few spots where I need to be careful. In `ShootIt`, the `||` guard must keep both operands. It should become `shot || sleepShot.renderer.enabled`, so a pending shot or a visible `sleepShot` still makes the coroutine `yield break`. In `SuperviseItem` and `DropItems`, the ninja-star checks must stay joined with `&&` to the name test, so the extra 0.25 s wait and the `extra = 2` throw multiplier still apply only to "ninjaStar". In the goal-counting block, the key should still appear under the same condition: `goalBool` is set, `goalAmount` is not 0, and the count reaches `goalAmount`. Only the expression `oldKey.active = amc` turns into `true`.

Beyond the removals, nothing else in this class has to change. No public field, signature or coroutine entry point changes. ButtonBasic reads `pt.ninjaBool` and sets `pt.laserBool` and `speed` on this component, and those keep their names and types. After editing, I will search the file for any leftover `amc` or `m` to be sure none were missed. Any miss would fail to compile, since the declarations are gone, so the build itself catches stragglers.

For verification, behaviour should match the old code exactly. A play-mode test, or a careful manual pass, should cover these points. Points are awarded for a hit object only when it is still non-null and active after the 0.433 s wait. A double tap fires only while `laserBool` is set and the touch phase is `Began`. Picking up an item sets `carryingItem`, parents the item, makes it kinematic and turns its colliders into triggers. Boarding a platform while carrying still performs a soft drop. In ninja form, stars are re-tagged "special" after the longer delay and are thrown with the doubled force.